The nested `<>c` helper class inside `CraftingSystem` declares static handle fields for its cached-delegate fields, its constructor, and lambda bodies such as `<HasSatisfiedRecipeWithCurrentIngredients>b__86_0` and `<GetCountOfResultingItemWithId>b__105_1`. Nothing ever assigns those handles, and the class has no constructor that wraps an existing native pointer. Any call through this wrapper therefore uses empty handles, and native instances of the class cannot be wrapped. The class should be registered with the runtime, every declared handle resolved, and existing native objects wrappable, matching the nested helper classes elsewhere.

Right now `CraftingSystem.__c` is a shell. It declares `NativeFieldInfoPtr___9` and the `<>9__N_M` cache-field handles. It also declares method handles for the parameterless constructor and ten lambda bodies, ending with `NativeMethodInfoPtr__GetCountOfResultingItemWithId_b__105_1_Internal_Int32_CraftingResultLayoutItem_0`. None of these are populated, because there is no static constructor. As far as I can tell, `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set either. The documented instance constructor allocates through that class pointer, so it would be working from nothing. There is also no `(IntPtr)` constructor, so the interop layer has no way to wrap a pointer it receives from native code.

The fix is to give the class a static constructor that does the standard registration. First it looks up the nested type `<>c` under `CraftingSystem`'s class pointer with `IL2CPP.GetIl2CppNestedType` and calls `il2cpp_runtime_class_init`. Then it fills each handle. Fields resolve by their exact names (`<>9`, `<>9__86_0`, and so on). Methods resolve through `GetIl2CppMethod` with the name, return type and parameter type names. I'll add `public __c(IntPtr pointer) : base(pointer)` as well.

For the shape I'm following the other nested `<>c` classes, including `RangedWeaponController` and `DoorTriggerCutsceneBase`. Nearby code resolves a method by metadata token with `GetIl2CppMethodByToken`, but I have no tokens for these compiler-named members, so lookup by name is the route here. That means every string has to match the runtime names exactly. The lambda index suffixes must line up with the declared field names. The return types must be right: `System.Boolean` for the predicates over `CraftingRecipe` and `CraftingIngredient`, and `System.Int32` for the selectors over `CraftingIngredient`, `ItemInstance` and `CraftingResultLayoutItem`. Overloads share a name and differ only by parameter type, so the parameter arrays matter too. Some neighbouring files pass no parameter array for parameterless methods. For `.ctor` I'll pass an empty array instead, which has the same meaning.

Order matters. The class pointer has to be set and the class initialised before any field or method lookup, because every lookup goes through that pointer. The parent `CraftingSystem` class pointer must already be registered. Referencing `Il2CppClassPointerStore<CraftingSystem>` probably triggers the parent's static constructor first, but that is worth confirming. The handle list needs checking against the declarations so that none is left unassigned: `<>9`, the ten cache fields, the ctor and the ten lambdas. The numbering skips some indices, such as `102_1` and `105_0`, presumably because those lambdas capture state and live in display classes instead. I shouldn't invent handles for them.

The same gap probably exists in other generated nested helpers. `RangedWeaponController` gains the same treatment plus bare display classes, and `Resin3dPrinterSaveData` gets extra field and method resolution and becomes `partial`. Those are separate edits, and the rest of the project needs a look for similar shells.

A test should construct `CraftingSystem.__c` under a live runtime and assert that `Il2CppClassPointerStore<__c>.NativeClassPtr` is non-zero. It should also check that every field and method handle resolves to a non-zero value, so a single mistyped name or signature fails loudly rather than surfacing later as a crash inside a lambda call. A second check should wrap an existing native pointer through the new constructor and confirm that `Pointer` round-trips.